In GetModuleClass, the local that holds the mark found among ProductModuleClass is named as if it held a ModuleClass, though it holds a ModuleMark. The misleading name makes the lookup order hard to follow. It should read clearly, with no change in behaviour.

GetModuleClass walks ProductModuleClass and stores the first ModuleMark that ContainModuleMarkMark returns for the code, then stops. A second loop follows that returns its own match's ModuleClass at once if it finds one. Only when that loop finds nothing does the method fall back to the product match's ModuleClass, or null. The variable for the product match is called markedModuleClass. It reads like a ModuleClass, which hides that the method later dereferences .ModuleClass on it and that it is only a fallback. This is the same kind of misleading naming I am fixing elsewhere, such as _moduleStatus backing ProductionStage.

I rename it to productMark, which says both where it came from and what it is. I leave the rest alone: no reordering of the loops and no early return from the first loop, because either would change which match wins. The local is confined to this method, so nothing else needs to change. A test should pin the current results. A code matched only in the product classes returns that mark's ModuleClass, a code matched in the second loop takes priority, and an unknown code returns null.